When a library's load setting is toggled in the RIKCAD new-creation screen, the rename of its .lc_/.lcf file can fail quietly. The checkbox then says one thing while the file on disk says another. The user should be told which library could not be changed and why, so they can fix it.

Today the loop over CheckedListBox items toggles each library by renaming its file with Microsoft.VisualBasic.FileIO.FileSystem.RenameFile. A checked item goes from .lc_ to .lcf under _l_path, and an unchecked one goes back. Each rename sits in a bare catch { }. If the target name already exists, the file is locked, or access is denied, the exception is swallowed. The user sees no sign that the setting did not take effect.

I will catch Exception ex in both branches and show a MessageBox with the item name, a short Japanese message and ex.Message. I will use the caption "RIKCAD新規作成" and the Exclamation icon. Each failure is shown and the loop goes on to the next item, so one bad file does not stop the others. A summary dialog is possible, but reporting per item is the smaller change. The library load settings dialog has the same loop and gets the same handling with its own caption. A test should make one rename fail, for example with a locked file or a name clash, and check that a message names that item while the remaining items are still processed.